Two spots in SceneLoader are harder to read than they should be. The loop over scene containers stores each component in a variable called `go_`, which reads like a typo of the GameObject `go`. LoadGame routes its result through a throwaway `obj` variable before casting it. The code should read clearly, and its behaviour must not change.

In the loop over `nextSceneContainers`, each GameObject's NextSceneContainer component is fetched into `go_`. That name barely differs from the loop variable `go` and says nothing about what it holds, so it is easy to misread which object's `toLevelID` and `serializableContainer` are being used. I'll rename it `nextSceneContainer` after its type. Nothing else in the loop changes: the comparison against `Application.loadedLevel`, the `serializableContainerLoaded` guard that applies only the first match, and the call to `LoadSerializableContainer`.

In LoadGame, `obj` holds the untyped result of `SaveLoadFile.Load` and exists only to be cast on the next line. I'll cast the call's result directly into `serializableContainer`. The arguments, the file name "savedGame.gd", and the cast stay the same, so a wrong type still throws at the same point. This is a pure readability cleanup. I should still check that nothing else in the method refers to `obj`. No new test is needed; existing load and scene-transition behaviour should simply stay as it is.